The window and ID code carries needless clutter. There is a temporary variable that exists only to be returned, and readonly fields are explicitly initialized to null. This is a pure cleanup that makes the code easier to read. Behavior must not change: the same IDs, and the fields assigned as before.

The ID method computes an HMAC over the normalized string. It Base64-encodes the hash, trims the '=' padding and swaps '+' and '/' for '-' and '_'. It stores the result in a local named id and returns that local on the next line. The local adds nothing, so I return the expression directly and keep the comment about the 43-character, unpadded URL-safe form. The HMAC and the key clearing in the finally block stay untouched, so the output is identical. Several readonly fields in the form class are written as "= null": rail, workspace, layout, pages, pageTitle and account. Reference fields already default to null, and the neighbours history and historyGuest are declared without an initializer, so I drop the "= null" for consistency.

One thing to check: removing the initializer could surface a compiler warning about readonly fields never being assigned. They are probably assigned in the constructor, and that needs a look. The same tidy-up runs through related files: inlined Guid and delegate locals, a redundant Cast<string>() dropped, and Enumerable calls turned into extension syntax. A test should confirm that a known input still produces the same 43-character ID.